The ConfigViewPT frame code is full of casts that do nothing. One example is casting `this` to `JalnoDor.CeweMCPlugIn` just to call `SetInstanceParameters` when the connection status changes. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

In both the connected and disconnected branches of this handler, the code sets `tf.VisibleConnectionStatus` and then calls `SetInstanceParameters` through an explicit cast of `this` to `JalnoDor.CeweMCPlugIn`. The cast only compiles cleanly and adds nothing if the class already is, or derives from, that type. That is probably the case, and I need to confirm it before I drop the cast. If `SetInstanceParameters` is reachable on `this`, a plain call resolves to the same method. One thing to check: if the method were hidden with `new` in a derived class, the cast would change which method is chosen. I still need to check that nothing shadows it.

This is part of a broader cleanup of redundant casts across the ConfigViewPT frames. That includes enum-to-`Enum`, `(String)` on a string result, `(int)` on an int key, and `(float)(int)` where an implicit widening suffices. Each removal has to keep the same overload and the same result. A build, plus a manual connect/disconnect check that the instance parameters still refresh, covers it.